Four entries in the academy-work and academics menus (schedule, business log, counsel, score management) skip any list view. Schedule and business log jump straight into a modal "add" dialog. Counsel makes you search for a student before writing a new record. Score management starts a wizard. None of them lets you browse, edit or delete past records. Each entry should instead open one management window inside the main MDI frame, listing existing entries with add, edit and delete. This brings them in line with the other menu items, which already work that way.

Right now mnuSchedule_Click creates a frmNewScheduleAdd, shows it modally, and calls RefreshInfoWin on OK. mnuBizLog_Click does the same with frmBizLogAdd. mnuCounselManager_Click opens frmDuplicateName with the title "상담할 학생 검색" and exits if nothing is picked. Otherwise it hands the MemberCode to frmCounselAdd. mnuScoreManage_Click just calls CallScoreWizard and has no Try. So the menu offers only data entry, and editing or removing old records has no path from here.

The sibling handlers for advertising, academy events, homeschool and homepage all go through AddUniqueForm(Me, New ...) inside the same Try/ErrorReports shape. I'll follow that and open frmScheduleManager, frmBizLogList, frmCounselManager and frmScoreManager. frmCounselManager derives from frmAcademicsList. Its AddRow still picks a member and then opens frmCounselAdd, so the student search moves there rather than disappearing. Its ModifyRow reuses frmCounselAdd with idx set. I'm not calling the add dialogs from the menu and refreshing afterwards, because that keeps the no-browse problem. The manager windows own their own refresh. mnuScoreManage gains a Try/Catch like the others, since building the form can now throw. RefreshInfoWin is no longer called from these handlers. Whether the manager windows refresh the info window after saving still needs a look.

To verify, clicking each menu twice should bring up one MDI child, not two. Add, edit and delete in the counsel manager should round-trip through frmCounselAdd and Member_Counsel. CallScoreWizard may now be unused elsewhere, which is worth checking.